On the cable sales quote card, the bulk "删除表价" action (clear the list price, limited to lines that have one) is not covered by any test. After the reset, each affected line should end up with a list price of zero. It should also carry the adjustment marker JGBBJTZ in its adjustment-source field, so the quote records why the price changed. This outcome needs a regression test.

The card's refresh postback, btnRefreshJGBBJSC on the master toolbar, takes the list-price adjustment from txtJGBBJTZ and the apply-to-all flag from txtPLSZAll. My understanding is that the "0|Y,N,N" value the dialog returns means "set to 0, only lines that already have a list price". What I want pinned down is that every matching line of quote QTBJD0017 has XLXSBJDMX_JGBBJ set to 0 and XLXSBJDMX_BJTJCZ set to JGBBJTZ. A test that only checks the price would miss a missing marker, which is the more likely gap.

I start by nulling XLXSBJDMX_BJTJCZ so an earlier test cannot leave a marker behind that makes this one pass by accident. I compare both columns together as one aggregated string ordered by XLXSBJDMX_XH, so the number of lines and their order are checked as well. The two-line expectation assumes the fixture quote has two lines that both have a list price. The cleanup puts JGBBJ back to 50 before calling ResetLines, because I'm not sure ResetLines restores the list price. That fallback value is worth confirming against the fixture.